When the accounting application launches the oletax.exe helper and waits for it, the wait is supposed to end when that helper finishes. Today it keeps going for as long as any process named "oletax" is running, including one started by another user session or left over from elsewhere. That can hold the caller on its polling loop until the WaitCount limit, up to about 2002 seconds by default. The wait should track only the helper instance this code just started, so the caller resumes as soon as that run ends.

Right now the routine checks for oletax.exe in Application.StartupPath and then in LanFilePath. It tries to close existing copies with CloseProcessAll, ignoring any errors, and starts the helper with Process.Start, throwing away the returned Process. When WaitFlag is set it sleeps 2000 ms per poll and calls GetProcessesByName("oletax"), leaving the loop only when that array is empty or the poll counter passes WaitCount. Because CloseProcessAll errors are swallowed, a copy it failed to close can survive. A copy launched elsewhere can also appear. Either one keeps the name-based check true, so the loop runs to its cap even after our own run has exited.

The fix is to keep the Process object that Process.Start returns, in a local declared before the If/ElseIf, and to poll its HasExited property. I won't try to filter GetProcessesByName by session or start time. That is more code and still guesses at which instance is ours, while the returned handle identifies it directly. Process.Start can return Nothing, for example when an existing process is reused. I'll treat Nothing as finished, because there is then no handle to wait on and I'd rather not spin until the cap. The sleep interval and the WaitCount bound stay as they are. The code comment describing the exit condition needs updating to match.

The GSTOLModule wait on olgst.exe has the same name-based flaw, so I'll give it the same treatment with its own xProc. A test should run a stray "oletax" process while the launched one exits quickly, and check that the wait returns after the next poll instead of running to the limit.